Saving a disbursement always commits the transaction it opened, even when the save is rejected or throws partway through. That can leave half-written data in the database. A failed or refused save should discard everything it did. Only a successful save should persist.

Save calls DataCommandFactory.Instance.BeginTransaction, then does its checks and calls obj.Save, and in the finally block it calls CommitTransaction unconditionally. The finally also runs on the early return false path and when an exception escapes obj.Save or the work around it. So any writes made before the failure get committed. I want the finally to commit only when the save actually completed and to roll back otherwise. I'll use a local flag that is set right after obj.Save returns. Putting CommitTransaction at the end of the try with a catch that rolls back would not handle the early return, because that path throws nothing. The flag covers both paths with a single decision point.

I set the flag before StoreRepeatableValues. If that call throws, the record is still committed and the exception still propagates. I assume RollbackTransaction exists on the factory and behaves like the other calls, but that is worth confirming. Tests should check that a rejected entry and a throwing obj.Save each cause a rollback with no commit, and that a normal save commits once and returns true.